The Kleurenwiezen AI bidding code is cluttered with redundant casts. Every Debug.Log call wraps its string in (object) and casts each concatenated value to object. The null checks on Bid values are written as comparisons against (Bid)null. This makes the bidding logic harder to read and review, and it clashes with the plain style used elsewhere. The bidding code should read as ordinary hand-written C#, with identical behaviour: the same log messages, the same null handling and the same bid decisions. Similar redundant casts in the screen stack, trump-icon and random-card code should go too.

The bidding method looks up the highest bid and this seat's previous bid, then logs them. That log and the later ones for the abondance/slam rating, the ask rating and the go-along rating all build their messages by string concatenation. Each operand is cast to object and the whole string is cast to object again before it goes to Debug.Log. The null tests on bid and highestBid compare against (Bid)null. None of these casts changes anything. String concatenation already boxes ints and enums and calls ToString on them, and Debug.Log takes an object, so a string converts implicitly. The only point to check is the null comparison. If Bid overloads == and != (it may, since the casts suggest something was disambiguating), then bid != null should still bind to that operator with the null literal converted to Bid. If there is no overload, it is a reference comparison either way. I want to confirm that Bid does not define two conflicting equality overloads that would make the bare null ambiguous. If it does, the cast is needed and must stay.

I am choosing to drop the casts rather than move to interpolated strings or a logging helper. That keeps the message text identical and keeps the edit mechanical. Anyone searching logs for "GetBidForPlayer:" or "GoAlongRating:" will still find the same output, including how a null bid prints. Concatenating null gives an empty string in both forms.

The same cleanup belongs in the related files. In the screen manager, _screens.First.Next.Value is already typed as IScreen, so the "as IScreen" is redundant. The trump-icon code can rely on the generic Instantiate returning the prefab's type instead of using "as BaseGameButton". The random-card picker can index the List<IRegionObject> directly without casting to IRegionObject. For the Instantiate case I should check that prefab is declared as BaseGameButton. Otherwise removing the "as" changes the assigned type and won't compile.

There is no behaviour to pin down beyond what exists. A regression check would feed the AI a fixed hand and bid history and assert the same returned Bid types. It should cover the no-highest-bid path, the repeat-bidder path and the go-along path. It should also confirm the project still compiles without ambiguity on the null comparisons.